When a view that was created on being run is closed or backed out of, it stays alive but hidden, and it comes back with whatever state it had before. For example, a reopened mail view can show stale data. Such views should be built fresh each time they open. Views that a holder created at registration and keeps a reference to must still survive being hidden.

Today, hiding a view calls ClosePanel on its view base, sets the GameObject inactive and returns it. The entry in _views keeps pointing at that object, so the next run reuses it with its old state. I want to tell the two kinds of view apart. Only the method that registers a view by prefab path and creates it at once hands the view to a holder. So I mark that entry as kept there. On hide, a view that is not kept gets destroyed and its entry's view is cleared to null, which makes the next run create it again. Resetting state per view on reopen would be the other way, but it is fragile and each view would have to do it.

Unity's Destroy is deferred. Right after going back, the returned object still exists and only reads as inactive. After Engine.Frame(0) it should compare equal to null. Looking a view up by name after going back probably no longer finds the old object. So the stack tests should grab CurrentView() before going back, assert it is inactive, then advance a frame and assert it is gone. Other tests that held on to a view across close and reopen need to look up the new instance, as the mail test now does.